In Level 21, Atara's healing of the hero is started once at level start and is never tied to Atara's lifecycle. It keeps running after Atara is destroyed, and it does not resume properly when Atara rejoins as an ally. Healing should stop when Atara is removed and should restart when Atara becomes an ally again.

Right now the scenario setup fires HealHeroWithMonster(Atara1) with StartCoroutine and throws away the handle. Later, one branch hides Atara, waits 0.5 seconds so the lightning effect finishes, then calls Atara1.Destroy(). Nothing stops the heal loop there, so it probably keeps running against a destroyed monster. In another branch, Atara reappears, the scenario waits for the hero to meet her, and Atara1.SetPlayer(The.Players.HumanAlly) is called, but no healing is started for that new ally phase.

I'll keep the Coroutine returned by StartCoroutine in a field, healCoroutine. Just before Atara1.Destroy() I stop it, guarded by a null check. After SetPlayer to HumanAlly I start a fresh heal coroutine and reassign the field. I prefer an explicit stop over having HealHeroWithMonster check whether the monster still exists, because I don't need to read or change that helper and the stop happens at a precise moment. One open question: if the heal is restarted while an earlier one is still running, the old handle would be overwritten and that earlier coroutine would keep going. I still need to check whether the destroy step always runs first. A test should confirm that healing stops once Atara is destroyed and resumes after she becomes an ally.